Three UI tests that save a sales bill leave their data behind in the database. The tests that generate line barcodes, take scanned counts, and view a bill from the notifier's message each create a new bill. Every run leaves sales orders, their detail lines, product barcodes, flow state and step records, flow pushes and system notices in place, and it moves the bill numbering counters forward. Over time this clutters the shared test database and makes bill numbers drift between runs. Each of these tests should leave the bill data exactly as it found it.

Three tests, ProductBarCode_FromTheBillsTools..., BillLineBarcodes_FromTheLinesRightMenu..., and BillView_FromTheNotifiersMessage..., each open a MainSession and call SaveBill(3, out bill, out billNo). Saving goes through the real application against the database, so each run inserts a row in P_SaleOrderTab and lines in P_SaleOrderDetailTab. The later steps add rows in wms_productBarcode, P_FlowStateTab, P_BillTabFlowStep, P_FlowPushTab and p_systemNoticeSheet. Nothing removes these rows afterwards. The save probably also bumps CurrentNo, and possibly CurrentDate, in P_BillSeqTab, so the next bill number depends on how many runs came before.

I want a disposable guard that I can add as a second using next to the session. When it is constructed, it snapshots the whole of P_BillSeqTab (SeqCode, CurrentDate, CurrentNo) and the list of existing so_billdocument_id values. When it is disposed, it lists the bill ids again and takes the set difference. For each new id it deletes from the detail, header, barcode, flow state, flow step, flow push and notice tables, keyed on that id. It then writes every saved counter row back by SeqCode. I use a diff of ids rather than the bill object each test gets from SaveBill. The guard doesn't have to be handed that value, and it also catches any extra bill a test happens to create. I pass the id and counter values as SqlParameters instead of concatenating them, which needs System.Data.SqlClient. A transaction rollback isn't an option, because the form saves through its own connections.

A few edge cases matter. The guard sits inside MainSession's using, so it is disposed before the session. If a test fails partway, Dispose still runs, and any bills created so far are cleaned up. The counter restore only updates rows that existed at snapshot time. If the save inserts a brand-new SeqCode row, that row stays, which is acceptable here. The guard also assumes nothing else is creating bills at the same time. A concurrent writer's bills would be deleted too. I'm assuming the notice and flow tables key their rows on the bill document id, as the column names suggest, but this still needs a look. The RecordAdd test doesn't save a sales bill, so I leave it unwrapped.

To check the cleanup, a test should run one of these flows and then confirm two things. No so_billdocument_id exists beyond those present before the run. P_BillSeqTab's CurrentNo and CurrentDate match the values captured before the run. Running the same test twice in a row should give the same billNo both times.